When an installer property value comes in as an empty string instead of null, the server actions treat it as a real value. The empty string gets written into the target properties, and for folder settings it is built into a path. The state is then reported as Set rather than Initial. An empty value should behave exactly like a missing one: leave the properties untouched and report Initial. A dash should keep meaning "explicitly not set". The rule about when a stored data entry counts as empty and may be replaced should also accept null, not just zero length.

Today UpdateSettingDir, UpdateProperty and the two sibling helpers in this class return PropertyState.Initial only when the incoming string is null. Any other value, including "", falls through to the CompareTo("-") check. An empty string is not "-", so it goes into the "apply" branch. There it is written to the properties, or for the directory helper it is probably turned into a path with a trailing backslash, plus the product version and x64\Cfg for prop3. Empty strings are a common result of reading a command-line argument or registry value that exists but carries nothing. They end up overwriting properties and being reported as SetByClient or SetByRegistry, which callers read as "the user supplied something".

The fix that fits best is to widen the Initial guard to string.IsNullOrEmpty in each helper. The alternative would be to normalize "" to null at every call site, which is more places to miss. I don't trim whitespace. A value of spaces is at least an explicit input, and changing that is a separate decision. The "-" sentinel stays as it is, and so does every non-empty, non-dash value. The doc comments on the PropertyState enum and on the helpers need updating so they say "null or empty".

The same idea has to land elsewhere. The other UpdateProperty implementation, which inverts the test (val != null), should become !string.IsNullOrEmpty(val). In the DataList classes the overwrite check uses val.Length == 0. That call on the value out of TryGetValue throws if the stored value is null, and it treats null differently from empty. Switching to IsNullOrEmpty makes a null stored value replaceable just like an empty one, and the Overwrite doc comment should say so. Other callers of these helpers probably deserve a look, in case any relied on "" being applied.

Tests should pin down several cases. Null and "" both return Initial and leave every target property unchanged. "-" returns the NotSet state for its source. A real folder still gets exactly one trailing backslash. For DataList, an existing entry with a null or empty Value is replaced when Overwrite is false, and a non-empty one is kept.